In the IVR query verification dialog, test text that contains a single quote is put into the SQL exactly as typed. The test query then differs from what really runs, and it may fail to parse. Test substitution should double quotes the way run-time execution does, so the verification reflects real behaviour.

GetSqlString walks the parameter tokens that ExcludingVariableRegEx finds in the line. For each one whose name, with "@" removed, matches a DisplayName in CallVariables, it replaces the token with txtTest.Text unchanged. A value like O'Brien inside a quoted literal therefore closes the string early. The verification either breaks or tests a different statement from the one that runs in production. The comment says it inserts "raw test text", and the comment does not say how run time escapes quotes. I have not checked that, so I should confirm how run time escapes before I rely on it.

The smallest fix that matches run time is to double each single quote in the test text at the point of substitution. Tokens that match no call variable stay as they are. A test should check that a token matching a call variable, given test text with a quote, produces doubled quotes in the resulting SQL. It should also check that tokens with no matching call variable are left untouched, and that text without quotes comes out the same as before.